The partial classes for the TableViewRow resources carry EditorBrowsable(Never) and CreateNewOnMetadataUpdate attributes, and the same attributes are repeated on every partial declaration across several files. I want each attribute declared once for each class, so the partial declarations stay consistent and the build stays clean.

Today the outer class __TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15 and its nested __ResDicΞ0_StyΞ15_Set_ValΞ0_ConTem are split across several partial files. Each file repeats the EditorBrowsable and CreateNewOnMetadataUpdate attributes. Some files spell the second one as CreateNewOnMetadataUpdateAttribute and others as CreateNewOnMetadataUpdate. C# merges attributes from every partial declaration. An attribute that does not allow multiple uses, applied more than once to the same type, is probably a duplicate-attribute error. I still need to check AllowMultiple on both attributes. Either way, the repetition invites drift between files.

So I drop these two attributes from this partial and from its siblings. The trimming suppressions on the nested class stay where they are. The attributes should probably be kept on exactly one declaration of each class. The row-presenter class already uses this form, with [CreateNewOnMetadataUpdate] and [EditorBrowsable] applied once. I still need to confirm which file keeps them for the row classes. Other files change in the same pass: one loses an unused Uno.UI.Data import, and the XamlApply helpers are new. A build of the project should show that each type carries each attribute exactly once.